When the local database file on a device is damaged and no longer a valid database, sync has to recover by itself. It should report the failure once, throw the bad file away, fetch everything again and finish normally. That recovery is not pinned down by any test yet.

The sync path through LanvadexSyncHandler.Sync and the failed/completed events on SyncManager is the behaviour to lock in. I need to check that the handler still treats an unreadable file as a reason to delete it and sync from scratch. A user with a corrupted file should see one failure notice and then working data, not a permanent error loop. No production code changes here. I am adding a test alongside the existing ones such as MeasurementsComeByCultureAndParent.

The test fills the path from DatabaseHelper.GetDatabasePath() with 4096 'x' characters, so the file exists but is not a database. It then runs a sync for en_GB and records the events in order. The order must be exactly a failure carrying LanvadexException error code 4040, then "completed". Afterwards the measurement repository for en_GB must hold 3 main measurements, which shows the resync actually repopulated the data. The SyncManager events are probably static, so I unsubscribe both handlers in a finally block so they cannot leak into other tests.